The block shape enum calls its plain full-size shape `Block`, so code reads as `BlockShape.Block`. That is confusing next to block IDs, block orientations and the blocks of a map. The shape should be called `Cube`, and every use of it should follow, including the model node code that sizes and copies per-quad UV data. Saved models, maps and animations must still load and save byte for byte as before, because projects already on disk depend on that format.

This model node class looks up `BlockLayout.QuadsPerShape[BlockShape.Block]` in four places. Two are the constructors, which size `UVQuadOffsets` and `UVQuadTransforms`. One is the read path: after the `UVUnwrapMode` byte it reads that many points and transforms. The last is the copy-from-node loop. The quad count is never written to the stream; it always comes from the table. So as long as the renamed member keeps its underlying value and its table entry, the bytes on disk stay the same.

I am renaming the member to `Cube` and changing every reference, rather than adding `Cube` as a second name with the same value. With two names for one shape, `Block` would stay around and the confusion would remain. Keeping the old name would also only matter to code outside the project, and I don't expect any. The enum declaration and `BlockLayout.QuadsPerShape` are changed separately. If that table is keyed by the enum, probably as a dictionary or indexed array, its entry has to move to `Cube` with the same count. Otherwise the arrays here would get the wrong size, or the lookup would fail at runtime. I also still need to search the renderer, the model editor and any UV unwrapping code for leftover `BlockShape.Block` uses, although the compiler will report those anyway.

Since this is meant to change no behaviour, the useful test is a save-and-load round trip. Build a model with a node, save it with `SaveToFile`, load it back through `Asset.LoadFromFile`, and check that serializing both gives identical bytes. Also check that node positions and texture pixels survive. Covering model animations and maps in the same way would catch any shape-dependent sizing that drifts while the enum is being reshaped.